The Android tree view misbehaves in several ways. Changing a node's child items source after the view is unloaded or while it is being disposed can act on a view that is gone. Disposal tears down the base view before its own children and scroll view are cleaned up. The inner scroll view is mispositioned when the tree view is not at the parent's origin. Selection is not restored after a container reset when ItemsSource is set. All four need fixing.

Today ChildItemsSourceChanged always reads this.View.RootNode and updates line indexes, even if the view has not loaded or IsInDisposing is already true. That is probably where the crash or stale work comes from during teardown, so I return early in either case. Dispose calls base.Dispose(disposing) right after setting IsInDisposing, then removes child views and clears ExtendedScrollView. I move the base call to after that cleanup, just before FormsTreeView is cleared, so our own teardown runs while the native object is still usable. I still need to check whether anything after the new position relies on the base being disposed.

OnLayout hands the parent-relative left and top to ExtendedScrollView.Layout, and it passes bottom - top as the bottom edge. Child layout coordinates are relative to this view, so the call should be (0, 0, right - left, bottom - top). The old call offsets the scroll view whenever left or top is nonzero. Elsewhere, after ResetTreeViewItems(ItemType.Container, false), UpdateSelectedItems runs only when ItemsSource is null, so bound trees lose their selection visuals. I drop that condition and keep the count checks. Tests should cover: layout with a nonzero left/top offset, selection surviving a reset with a bound ItemsSource, and changing child sources after Dispose without throwing.